In WindowsPrintService, when a session ends while a print is in flight and a new print then starts, the old print's cleanup tears down the newer job and resets shared state. Finishing one print should clean up only that print's own job, leaving a newer current job intact.

Right now the print method stores the new job in CurrentPrintJob, awaits CurrentPrintJob.PrintHtmlAsync, and always calls DisposeCurrentPrintJob in finally. Since ISessionAware can clear state on session end, IsPrinting can go false and let a second print begin before the first one's await finishes. CurrentPrintJob then points at the second job. When the first print's finally runs, it disposes the second job and resets the shared state out from under it. Even the await reads the property rather than the job it created.

I'll hold the created job in a local and use it for the print call. In finally I compare CurrentPrintJob with that local by reference. If they match, DisposeCurrentPrintJob runs as before. Otherwise I dispose only the local job. I'm not adding locking, because the session-end path is meant to let a new print start. A test should start print A, end the session, start print B, then complete A. It should check that B's job is still current and not disposed, and that A's job is disposed.